The inventory's combination and wrong-item responses have no test coverage, so a regression in them would go unnoticed. I want tests that fix the current rules in place. Two items combine into a result in either order, and both ingredients are used up. A recipe that has no result only speaks. A wrong pair answers with the first item's special line, or else a generic "no". On a hotspot, a wrong item gets its special lines or the generic noes in rotation. The right item grants the grab item and is kept unless the hotspot says otherwise. Examining an item with no description should say nothing.

The inventory suite already covers adding items, quantities and the show-item delay. It does not cover what happens when two items are combined, or when an item is used on a hotspot. Those are the rules players meet most often, and they depend on text keys built from item names. A renamed key or a flipped argument order would break them silently. I am only adding tests. Where I describe the runtime behaviour below, I take it from how the existing helpers and rules are meant to work, and I check each assertion against the code as I write it.

The first gap is small. The existing test that checks `mongoose_wallet_empty` and `romkeys` are present should also tap that wallet's examine button. It has no description, so `root.text_manager.talking` should stay false and `items.Count` should stay at 38. Nothing is spoken and nothing is granted. I give it a few frames first, because the text manager probably reacts on the next update rather than immediately.

For combinations I use clam_ink and feather. I add a second clam_ink with `root.add_item("clam_ink", 1, false)` so that the first combine visibly consumes one unit and leaves quantity 1. Then I combine in the reverse order, feather first. That proves the recipe lookup is symmetric, since both orders should speak the `clam_ink_item_feather` line. After the second combine both ingredients should be gone and `quill_and_ink` should be at quantity 2. The selection should reset to "none". A recipe with only a voice line, empty_glass with sleep_blist_inv keyed `empty_glass_pill`, is the edge case where nothing is produced. Both items remain, `pills_glass` does not appear, and empty_glass stays selected. I deselect between cases so a lingering selection does not leak into the next step.

Wrong pairs depend on order. glue_rino_pic selected first should use its own special line, `item_glued_pic`. The reverse, hammer first, should give one of the four generic refusals. I don't know which one the rotation will be on at that point, so I assert membership in a small static array rather than an exact string. The final `items.Count` of 35 checks that nothing was created or lost along the way.

Hotspots need their own test. I build a `glue_bucket` `Interactable_object` with `combine_id` set to cane and `grab_id` set to glue_solvent. The letter should produce both numbered lines, `glue_bucket_item_love_letter_1` and `_2`, in order. glue_rino_pic should fall back to its item-keyed line, `glue_rino_pic_item`. Hammer has no special line, so it should walk the generic list in sequence: "No." and then "That won't work." on the second try. That pins the rotation, not just membership. After each wrong attempt the item must still be selected.

For the right item I wait, with a bounded `RunUntil`, for the player body's `grab` flag. Then I send `complete_use_animation` and `end_use_animation` by hand rather than running the animator. After that, glue_solvent should be in the inventory. cane should still be there, because `remove_combine_item` is never set on the bucket. The selection should be back to "none". Every test finishes by asserting that `Host.errors` is empty, so a thrown exception cannot hide behind passing assertions.